The device command class is hard to read and maintain because many local names say nothing or say the wrong thing: a retry counter carries a long Italian name about transferred protocol files, a ChkDsk process is called "compiler", a polling command is called "Mask", and the poll routine compares against bare numbers such as 0xA0 and 248. The public file-system version getter also has a typo in its name. I want these names and magic numbers cleaned up so the code reads as what it does, with no change in behaviour towards the device.

Right now the code works, but several names describe something other than what they hold. The file-system check stores its answer in IsFileSystemFormax, which looks like a typo. The loop that waits for the HID device to vanish passes rc_temp to USB_CONNECT and spins until it reads zero, so the value is probably a count of connected HID devices, not a return code. The wait-for-reconversion loop counts seconds in grandeTotaleProtLangFileTransferiti and gives up with -98 once that reaches 180. So it is just a retry counter. CreateEndFile fills a 5000-byte buffer through an index called ernd. LaunchChkDsk names its Process "compiler". The report parser splits text into "test" and loops over "testin", and the HID writer moves through the command with "temp".

The most important spot is the polled-execution routine. It sends the command with phase 0xA0. While rc is 248 it reports progress, sleeps RETRY_TIME_ms, and polls with 0xA1 using a five-byte buffer called Mask. When polling ends with rc 249 it fetches the result with 0xA2. When rc is 247 it returns Answer[0]. "Mask" is wrong because those bytes are a poll command. The bare numbers hide the protocol: 0xA0, 0xA1 and 0xA2 are the start, status and result phases, and 248, 249 and 247 mean running, terminated and negative. I plan to use named constants PHASE_START, PHASE_STATUS, PHASE_RESULT, ERR_RUNNING, ERR_TERMINATED and ERR_NEGATIVE. Before I rely on them I need to check whether the class already defines them with exactly those values. If any are missing, they have to go into this class. A wrong value would quietly break every long-running command.

I considered extracting the poll loop into a helper or reworking the USB wait loops. I'm keeping the change to pure renaming. The control flow, the sleeps, the 180 limit, the -98 return and the count % 10000 check all stay exactly as they are. A rename-only change is easy to review and carries no behavioural risk. Restructuring can come later, on top of readable names.

The one rename that crosses the class boundary is Get_FileSytem_Version, which becomes Get_FileSystem_Version, with its ref parameter renamed to match. Because the method is public, every caller must be updated, and any reflection or string-based lookup would break too. I still need to search the whole solution for the old spelling. The other renames are locals, so nothing outside their methods is affected. In LaunchChkDsk I'm keeping the existing two-step declaration and only changing the name to chkDsk.

Edge cases are mostly about not changing meaning by accident. In CreateEndFile every use of the index has to become endFileDataIndex, including the final Array.Copy and the size of the returned array. Otherwise the returned length changes. In the HID write loop, packetOffset must still move forward by HID_PACKET_SIZE each time while packetCount goes down by the same amount. In the wait loop, hidDevices still starts at 1 so the loop body runs at least once.

Since behaviour should not change, tests should confirm that nothing moved. CreateEndFile should return the same bytes for the same inputs, both with and without a directory. The poll routine should send the same phase bytes in the same order. For example, it should return Answer[0] on the negative code and 0 after a terminated run that fetched the result. The reconversion wait should still return -98 after 180 tries. A build of the full solution should also catch any caller still using the misspelled version getter.